Tapping a text or number input parameter on an instruction is supposed to open the keyboard when the instruction takes a string parameter. The check still uses the old name for the string format, so it is out of step with the renamed enum. It needs to match again so string parameters open the keyboard.

In the parameter view's press handling, once Parameter.Instruction is set and the parameter type is TextInput or NumberInput, the code branches on the instruction's ParameterFormatDefinition.SupportedFormat. It shows the keyboard for the text format and the adorner for Float, NaturalInteger or PositiveFloat. The text value is now called ParameterFormat.String, so the comparison against ParameterFormat.Text has to become String. The same project-wide model cleanup probably also renamed HardwareAddressing.Mode.All to Unsupported and changed how the strip helpers return instructions. This file only needs the one identifier swap. The branch order and the adorner formats stay as they are.

I should search the rest of the project for any remaining ParameterFormat.Text references, including serialized assets or data that store the name, and update them. A test should pin down that a TextInput parameter whose instruction supports String opens the keyboard, and that Float, NaturalInteger and PositiveFloat still open the adorner.